When a random food event targets several cities, such as an all-cities harvest, each city rolls its own food bonus. When the event ends, every city has the last rolled bonus taken away. Cities end up with different boosts, and after removal some are left with a leftover positive or negative food multiplier. A multi-city food event should give every targeted city the same bonus and undo it exactly when it ends.

AddFoodProductionMultiplier.Apply(WFCity) calls WorldRandomEventManager.GetEventPower(power) on every call and stores the result in the single finalBonus field. The event runs the same effect instance once per target city, so each city gets a fresh roll and finalBonus is overwritten each time. Remove subtracts finalBonus / 100 from each city, which is only the last roll, so the earlier cities keep a residue. I want the roll to happen once per activation. I'll add an XmlIgnore flag, appliedOnce, that Apply checks before rolling. Remove clears the flag so the next time the event fires it rolls again. Rolling in the constructor or at deserialization won't work, because the power must be re-rolled each time the event triggers. Keeping a per-city dictionary would also fix the removal drift, but it would keep the bonuses unequal, and equal bonuses are what we want.

One edge case: Remove clears the flag on the first city it processes. That is harmless, because finalBonus itself isn't touched until the next Apply, so every city still gets the same amount subtracted. The test builds a lord with two cities and a food effect with a random 10–90 range. It seeds Random, runs the event for a few frames, and asserts the first city's bonus is non-zero and equal to the second's. It then removes the single active event and asserts both multipliers return to exactly zero.